The ball ownership array in BallManager is named so that it reads as the opposite of what it holds. Its doc comment says a true entry means the ball is owned, and the code sets an entry to true when a ball is bought or when the saved "b"+index preference equals 1. Yet the name reads as though true means locked. Anyone reading the purchase and display checks has to invert them mentally, which invites bugs. Please give the array a name that matches its meaning, without changing any behaviour or saved data.

Right now BallManager keeps a 212-entry bool array named lockedBalls. It is filled from PlayerPrefs, with entry i set to true when "b"+i is 1. The buy path sets the entry for Mod(currentCountry + 2, countryDataArray.Length) to true and saves the matching preference. The display code checks for true and then shows unlockSprite. The selection path only proceeds toward spending when the entry is false. So every use treats true as owned, and the doc comment above the field already says so. Only the identifier contradicts this. A check like lockedBalls[...] == false on the purchase branch reads as "if the ball is not locked, buy it", which is backwards, and that is the kind of thing someone will eventually "fix" into a real bug.

I'm renaming the field to unlockedBalls. I'm not flipping the stored values to fit the old name, which is the other option the code suggests. Inverting the booleans would mean changing the load, the save and both checks. It would also risk drift from the PlayerPrefs convention, where 1 means owned, and those persisted keys must keep their meaning for existing players. A rename keeps the values, the "b"+index keys, the separate "b" key holding currentCountry, and the array size exactly as they are.

The field is private, so its uses should all be in this file: the load loop, the display check, the buy method, and the selection check. I'll update each of those. The project-wide search is still worth running to confirm nothing else refers to it. Because nothing changes at runtime, a test would only need to confirm the existing behaviour. A ball whose "b"+index preference is 1 shows unlockSprite, and buying a ball sets its preference to 1 and marks it owned.